When a stocktake print run builds several pages before rendering, every page prints the contents of whichever page was built last. Each page should print its own elements. Each sheet should also start with its item heading, even when it follows another sheet's summary.

Right now `elementsToPrint` in `PrintingPageElement` is a static field. The constructor overwrites it, so every instance shares one list. The code builds all pages before the print pipeline calls `OnRender`, so by then each page draws the elements from the last constructor call. The class comment even spells this out as expected behaviour. I'll make `elementsToPrint` an instance field so each page keeps the list it was given.

The static layout fields (`curPoint`, `usableWidth`, `usableHeight`) I'll leave as they are. They are working state used while drawing, and pages render one at a time, so sharing them is fine. I'll update the comment to say that. A related problem is in the code that fills the pages: `lastElementID` and `forwardDistribution` carry over from one sheet to the next. A new sheet can then skip its item heading, so I'll reset both at the start of each sheet. A test should build two pages with different lists and check that each one renders its own elements.